The test page helper can only find inputs and grids when their rendered id is exactly the server-side id. Controls inside naming containers, such as the new review problem popup page, render with a prefixed id, so lookups come back empty. Tests need to locate these controls regardless of container prefix, and they need to learn the field name each control posts under so postbacks can be built.

Right now `Value` matches `<input ... id="X" ...>` with the id taken literally, and `Rows` matches `<table id="X"` the same way. Once a control sits inside a naming container, the rendered id becomes something like `Parent_X`. Neither regex matches that, so `Value` returns null and `Rows` finds no table. The fix I have in mind is to allow an optional run of non-quote characters ending in an underscore before the id, `(?:[^"]*_)?`, in both patterns. I prefer this to hard-coding container names, because it keeps working for any nesting depth. One catch is that an id ending in `_X` also matches a lookup for `X`, but the first match in document order wins, which should be fine for these pages.

Posting back also needs the control's `name`, which differs from its id in the prefixed case. So I'll add a `Name(id)` that reads the `name` attribute of the element whose id matches the same way, and falls back to the bare id if nothing matches. That regex assumes `name` comes before `id` in the tag, which is probably how the controls render, but it still needs a check. Tests should pin down both prefixed and plain ids for `Value`, `Rows`, and `Name`.